When a player earns coins from a rewarded video, the new balance shows on the landing page. It is lost the next time that player signs in, because the coins are not kept. Rewarded coins should persist across sign-ins, just as a player would expect of currency they have earned.

The test RewardedVideosAddTheirCoins signs Ravi in, opens the popup through MainMenu.actionToPopup and triggers AdIntegrateScript.ShowUnityAds. It then checks that the popup says "Now you earned 50 coins!" and that uiLabelPlayerCoinsValueInLandPage reads 60. That proves only the in-memory label update. My guess is that the ad reward path bumps the displayed value or a session field but never writes to the stored preferences that sign-in reads. A fresh sign-in would then load the old balance.

I want the reward to go through the same persistence the rest of the account uses, rather than patching the label again at sign-in. The test should sign Ravi in again with the same p.Prefs, wait a couple of frames so loading settles, and assert the landing label still reads 60. Reusing the prefs matters: a blank store would fail the test even once the reward is saved. The non-test code that writes the reward needs a look to find where the save is missing.